Code that needs the currently open tour screen, or the tour event panel, has no shared way to find it under the main anchor. Each caller searches for itself, or cannot reach the panel at all. That matters for panels such as the event pages, which must hand their back button to the open tour event panel.

Today ObjectManager holds MainAnchor and sets up the data downloader, but it offers nothing for finding the tour screens that sit under the anchor. There are two tour controller types, tour_Controller and TourController, and the new TourEventController panel has its event pages send their back button to it. Those pages and other screens need a single place to ask for the open one.

I will add read-only properties that call GetComponentInChildren on MainAnchor each time they are read. I am not caching a reference, because screens are created and destroyed through endFlg and checkDestroy, and a cached reference would go stale. For the event panel, callers probably want the GameObject so they can use SendMessage. That property returns the controller's gameObject, or null when no panel is open.

One edge case: GetComponentInChildren skips inactive objects, so a hidden screen reads as null. A test should check that each property gives null when nothing is open and the right object once a screen has been made.